PDAInterface has to start and serve its WCF interface when run under Mono, not only on .NET Framework. That is how the new end-to-end tests launch it. Today, opening the service host fails there, and a client downloading the database file over the TCP port may wait indefinitely. The psicimke path setting (parameter 30) should also be read by its numeric id, the same way the other parameters are read.

When the service host opens, it sets `smb.MetadataExporter.PolicyVersion = PolicyVersion.Policy15`. Mono's WCF has no setter for that property, so the call throws `MissingMethodException`. The catch is subtle: that exception is raised when the runtime compiles the method containing the call, not when the line runs. A try/catch placed around the assignment inside the same method would never get the chance to catch it. I move the assignment into a small local function and call that inside the try. The failure then surfaces at the call site, where it can be caught. On Mono the exporter simply keeps its default policy version; on .NET the behaviour is unchanged. A runtime check for Mono would also work, but catching the specific missing member is narrower and needs no platform detection. The `XmlCompare` using is unused here, so it goes too.

In the file-send routine, the bytes are written to the stream, but `client` is probably never closed. The receiver then cannot see the end of the data. I close it after writing. `GetParamValue("30", ...)` becomes `GetParamValue(30, ...)`, which probably matches the other id-based calls; the matching call in the ADB code changes the same way. A test should start the program under Mono, reach the WCF endpoint, and receive the complete database file.